The warehouse movements manager can total loads and unloads per packaging for a date range, but not per article. Users who want to know how much of each article came in and went out for each customer have to page through the movement list and add it up by hand. I want a summary that gives, for each article and customer pair in the period, the summed loads and unloads, with the article, cultivar and customer names. It should take the usual optional filters (warehouse, customer, article, register, packaging, loads-only, unloads-only). It should return an empty list when nothing matches and Nothing on error, like the packaging summary does.

The manager class already has riepilogo_imballi, which sums movements per packaging, and elenco_record, which lists single movements with running totals. Neither groups by article and customer. The obvious model is the packaging summary. Its shape (open an OleDb connection, build the query text on the class-level query string, add parameters only for filters that are set, read into a fresh list) is what callers of this class already expect. I'll write a new method beside it rather than add a grouping switch to elenco_record, which already does too much: running stock, operation numbering and money totals.

The query selects from magazzino with an inner join to articoli on id_prodotto, a left join to cultivar through fkcultivar, and an inner join to anagrafica on the customer key. It groups by fk_articolo and fk_anagrafica, plus the three description columns, because Access requires every non-aggregated column in GROUP BY. The cultivar join has to be LEFT, because many articles probably have no cultivar and they must still appear. ToString on the DBNull then gives an empty description. The inner join on anagrafica means movements without a matching customer drop out of the summary. That is acceptable, since the point is a per-customer breakdown, but it's worth knowing when totals are compared with other reports. HAVING fk_articolo>0 excludes movements that aren't tied to an article, such as pure packaging or container rows.

The filters follow the class convention: a key of 0 or less is not applied. Each filter appends its condition and adds its parameter in the same step. That matters because OleDb binds parameters by position, not by name. The date pair is added first to match the BETWEEN in the base text, and every optional filter comes after, so the order always lines up. solo_carico and solo_scarico only append carico>0 or scarico>0 and need no parameter. The date range uses BETWEEN, so both ends are inclusive. If data_operazione carries a time, rows later on the al day than midnight fall outside. Callers probably already pass dates the same way they do for the packaging summary.

For the return contract, I build a working list and assign it to the result only after the reader closes cleanly. That way no match gives an empty list, while any exception inside the Try gives Nothing and closes the connection. If a sum comes back as DBNull, assigning it to carico throws and the caller sees Nothing. I'll leave that matching the sibling method rather than change behaviour here.

This summary is meant to be called from outside the library, so a few other pieces need adjusting. The function_dll module becomes Public so its helpers are reachable. elenco_record gets Optional defaults for stato_ricerca and sian so callers listing movements next to the summary don't have to supply them. The running-stock helper giacenza_prima_recipiente goes in the same class but is unrelated to this summary. Callers and any UI grid binding to descrizione_articolo, descrizione_cultivar and denominazione_anagrafica still need a look.

A test should pin down the following:
- two customers moving the same article give two rows with correct separate sums;
- each filter narrows the result, including several at once, which checks parameter order;
- loads-only excludes rows with zero load;
- rows dated exactly on dal and al are included;
- an article without a cultivar still appears with an empty cultivar description;
- an empty range returns an empty list, not Nothing.